The device enums in the fingerprint data-access layer cover only a small set of hardware. Clocks that sit behind network modules, the various face and ZK models and handheld clocks have no device-type value. There are no detection modes for access-only, time-only or smart-card-only use, and no iris, palm or other newer sensor kinds. Palm templates, palm, face or iris verification combinations and RS485 connections are missing too. The result is that these devices cannot be described or stored correctly. The enums should cover this hardware, and values that are already stored must keep their meaning.

Today the device-type enum ends at None = 9, just after the Face_110, Face_120 and Face_160 entries. DetectionType stops at FingerPrintAndFacePrint = 2. The sensor enum holds only Suprema, Bio, ZK and None = 3, and TemplateType knows Finger, Face and PersonalInfo. The verification-mode enum reaches FingerPrintAndCardOrPassword = 25, and elsewhere in it a value is numbered 31. ConnectionType has IP, Serial and Modem with implicit numbering. None of these can represent network-module clocks, ZK and face variants, palm or iris readers, or RS485 links, and that is the gap.

These numbers are almost certainly persisted and passed to devices as integers, so I keep every existing member and its value. New members go strictly after the current ones. In the device, detection, sensor and template enums they continue from the last value. In the verification enum they start at 33, because that enum already uses numbers up to 31 and I don't want to reuse a number. I still need to check whether 32 is taken. For ConnectionType I append RS485 at the end rather than in the middle, so the implicit values of IP, Serial and Modem stay the same. Reordering or renumbering would be tidier to read, but it would silently change the meaning of stored data, so I don't do it.

Other code has to follow. The clock-control factory switches on clock.Model and needs NetworkModuleOnClock as the case that builds the protocol-based ClockDeviceControl. The fingerprint sync code should also create a fresh Person when it fills in Perno, instead of writing into a Person that may be null. A localized MainResource class comes in for the display strings. Any other switch or lookup over these enums will probably fall through to a default for the new values, so those places still need a review. Some names, like Opthalmic or Number_Or_FP, are spelled oddly, but I keep them as they are because callers may depend on the exact text.

A test should pin down the integer value of each existing member, so that a later insertion that shifts anything fails loudly. It should also check that casting stored integers, including the new ones such as 43 and 27, gives back the expected members. For ConnectionType it should assert that RS485 comes after Modem and that the earlier values are unchanged.